The player's jump and fall physics are wrong. Vertical movement is scaled by the horizontal movement speed, so falls and jumps move far faster than gravity implies, and the jump launch velocity does not take the player to the configured jump height. Jumps should peak at about jumpHeight, and falls should follow gravity alone. The playing tests' timings and expectations need to match that behaviour.

Right now PlayerController moves with `moveDirection * speed * Time.deltaTime`. That multiplies the vertical component, which carries fallVelocity, by `speed` as well as the horizontal ones, so gravity is effectively amplified. JumpFunction also computes the launch velocity as `Mathf.Sqrt(jumpHeight * -1 * gravity)`, but the kinematic apex formula needs a factor of 2. I considered compensating by retuning gravity or jumpHeight. That would only hide the coupling, so the vertical value will pass through unscaled and only x and z get multiplied by `speed`. The jump formula will then use -2 so that the apex lands at jumpHeight.

Once falls are no longer accelerated by speed, everything vertical takes longer, and the tests' timings have to change with it. Spawning and settling after hosting needs a longer wait, and Host() in the base test class needs the same. The jump test should check that the apex height falls in a range just below 1 rather than only above 1, which pins the corrected formula. The hard-landing wait needs to grow too. The soft-landing case from height 2 probably only stays soft with stronger gravity, so -60 has to be set before it. The 1.5 drop that should skip landing entirely then needs still stronger gravity, -100, to keep fallTime under 0.2.